The domain test suite has no coverage for the tag mapping (de-para) of the automatic message-sending routines. Within one routine, a tag value such as {NomeCliente} must map to only one template component. Saving a second mapping for the same tag in the same routine must be refused with a business-rule error, even if it points to a different component. Nothing currently guards this, so a regression could let duplicates through and make message composition ambiguous. I want a test that proves the duplicate is rejected and that the original mapping is the only one stored.

The test class builds its schema at startup with a series of ExecuteSqlCommand calls. Each one is guarded by IF OBJECT_ID(...) IS NULL, so it creates a table only when it is missing. That covers logs, document messages, auditing and a few configuration tables. Nothing creates the de-para table for the message-sending routines, so any test that touches GravarDePara would fail on a missing table before reaching the rule I care about. I need one more guarded CREATE TABLE for TAB_RotinasAutomaticasEnvioMensagensDePara. It needs columns Cod, ValorTag, NomeComponente, CodRotinasAutomaticasEnvioMensagens and CodTemplatesMensagensComponentes, following the same style as its neighbours.

The view model I write the test against exposes NomeComponenteTemplate and CodTemplatesComponentes. The column names are NomeComponente and CodTemplatesMensagensComponentes. How GravarDePara turns one into the other still needs a look. The table I create has to match the entity mapping the context actually uses, not the view model's names. The column types and nullability should also match what the real database expects. Otherwise the insert could fail for reasons unrelated to the rule.

I am changing only the test file, so the uniqueness check probably already lives in GravarDePara. I should confirm that before relying on it. The test should pin down what I understand "duplicate" to mean: same CodRotinasAutomaticasEnvioMensagens and same ValorTag. For that reason the second attempt uses a different component name ("nome" instead of "cliente") and a different template component (2 instead of 1). If the rule only caught fully identical rows, this test would fail, and it should.

The arrangement matters. I save the first mapping in its own context from Abrir() and dispose it, so the row is really committed. Then I open a fresh context for the duplicate attempt. That way the check has to find the existing row in the database, not in a change tracker that happens to hold it. I expect RegraDeNegocioException, the same exception type the existing message-description duplicate test uses. Afterwards I count rows for routine 5 in the same context and expect exactly one. That proves the rejected save left nothing behind.

There is one edge to check. The first Gravar call sits outside any Assert. If the test database keeps data between runs, a leftover row for routine 5 with {NomeCliente} would make that first call throw and the test would fail misleadingly. The existing duplicate-description test has the same shape and asserts a count of 1, so the fixture probably starts from a clean database each time. I will verify that rather than assume it. I also keep the routine number distinct so no other test's data interferes with the count.

Finally, the file needs using directives for the de-para namespace, where GravarDePara lives, and for the routine entities namespace, where MV_RotinasAutomaticasEnvioMensagensDePara and the context set probably come from. I am not adding a test for the allowed case, meaning the same tag in a different routine. That might be worth adding later to show the rule is scoped per routine and not global.